The FinancialInterpretationEntity constructor has two parameters, _fontStyle and _group, that are declared with no type. This leaves their type implicit, unlike every other parameter. The goal is for each parameter to state its type so the signature reads clearly and matches the other entity classes, which are getting the same treatment.

Today the constructor declares _fontStyle and _group without an As clause. In VB that makes them Object by default. The code works, but the type is implied rather than stated. It also stands out next to neighbours like _print As Boolean and _mark As String, and an untyped declaration like this trips stricter compiler settings. The same pattern exists in CloseBookEntity, ForeignExchangeEntity, FreeInvoiceDetailEntity, CashFlowStatementEntity and DeferredExpenseEntity, so I'm fixing it across all of them.

I'm writing As Object rather than choosing a narrower type such as Integer or String. Object is exactly what the compiler already infers, so callers and the assignments to the fields keep behaving as they do now. Narrowing the type would add conversions, and whether that is correct depends on the types of the backing fields and on what callers pass; I'd need to check both first. The Me. assignments stay as they are. A test should build the entity with mixed values for _fontStyle and _group and check that both fields hold those values unchanged.